The device control window is out of step with the reworked device control layer. Recognition, model search and feature reads and writes now go through one service with a different shape, so the window no longer builds against it. The model picker should keep its behaviour: search by brand or model, optionally show all models, and keep the current selection across refreshes. It should also stop letting the user confirm the dialog without picking a model. Colour conversion, DPI stage switching and reading, feature apply and the Audeze EQ action must keep working.

Today the window uses several pieces. It asks `_recognitionService.BuildSearch` for the model list, passing the device, `_snapshot?.SelectedModelId`, the search box text and the show-all switch. It wraps each returned entry in a `DeviceModelPickerItem` together with a shared `search.Note`. Features go through `_controlService.ExecuteAsync` and `RefreshAsync`. Entries are keyed by `Entry.Id`. Colours are read through `color.Red/Green/Blue`. The control service now recognizes the model, lists features and reads or applies them through the `DeviceControlBase` implementations. Its snapshot exposes the chosen model as `Recognition.SelectedEntry`, not as a flat id, so every call site here has to move with it.

For the picker I call `_controlService.SearchModels` with the device, `_snapshot?.Recognition.SelectedEntry?.ModelId` and `showAllSwitch.IsOn`. Each result carries its own `Entry` and `Match`, so each item gets its own match instead of one note for the whole list. The search no longer takes free text. I could push the text into the service, but the service call shown has no text parameter, and filtering locally keeps one source list per toggle state. So I filter with `item.Matches(searchBox.Text ?? string.Empty)`, and the null guard covers a null `Text` value. `DeviceModelPickerItem` needs a `Matches` method and a constructor taking entry and match, and that probably still needs a look. The remembered selection keys on `Entry.ModelId` with the same case-insensitive comparison. After a search or toggle refresh, the entry stays selected if it is still listed.

The picker also lets Save run with nothing selected. I want the primary button enabled only while `listView.SelectedItem` is a `DeviceModelPickerItem`. `Refresh()` runs and may set the selection before the dialog exists. So I declare `dialog` as a nullable local up front and have the helper do nothing until it is assigned. Then it can be called from the list's selection changes and once after the dialog is built. That wiring still has to be checked, and so does the case where a search filters the selected item out.

The other edits are renames against the new API. `ExecuteAsync` becomes `ApplyFeatureAsync` and `RefreshAsync` becomes `ReadFeatureAsync`, with the same arguments: device, feature id, value, allow-mismatch flag and token for apply; device, feature id and token for read. The EQ call passes `switching: true`, which probably matches the renamed parameter of `RunEqOperationAsync`. The colour conversion now reads `R`, `G` and `B`, probably because `RgbColor` names its channels that way now. Alpha stays forced to 255. `FromWindowsColor` may need the same rename, and I need to confirm it.

Tests should cover a few things. The text filter narrows the list without losing a selection that still matches. Toggling show-all keeps the selected `ModelId`. The primary button is off on open with no selection and turns on once a model is chosen. DPI switching and reading call apply and read with `DeviceControlFeatureId.DpiStage`. Colour round-trips keep their channels and always carry alpha 255.